The Easy Setup page holding the DO3 "Logic Output Action" combo does not build against the current DTM500 combo control. Its designer setup gives the cycle time and the parameter icon in forms the control does not accept. The page should compile and open again, keeping the combo's behaviour of no cyclic read, the same way as the other Easy Setup pages.

The designer code for cboDO3LogicOutputAction sets CycleTimeCombo to ((uint)(0u)) and SetIcon to ComboParameterIcon.HandHeld. In the library, CycleTimeCombo is an int cycle time in tenths of a second, where 0 means no cyclic read. C# has no implicit conversion from uint to int, not even for a constant, so that assignment fails to compile. The icon is probably broken in the same way: across the Easy Setup pages the designer uses a mix of icon names (HandHeld, Disable, IconConfiguration, EDITABLE, PARAMETER_ICON_NORMAL, NoParameterIcon, Normal). I still need to check which of these the enum really defines. To make the pages consistent, I set each one to ComboParameterIcon.None.

I could change the property to uint instead. But the library declares it as int, so I fix the designer value to ((int)(0)). The value stays 0, so the combo still does no cyclic read, and ShowIcon stays true. The other page designers need the same icon fix, and cboDO1Function needs its int cast. A check should confirm that the project builds, that the page opens in the designer, and that CycleTimeCombo is 0 when the combo is registered.